Serializing the ORTHOTICTOPCOVERLENGTHIMAGE image set drags along every subscriber to PropertyChanging, so serialization fails or bloats whenever a non-serializable handler is attached. Only the entity data should be serialized, consistent with how PropertyChanged handlers are already excluded.

The class is marked Serializable and implements both INotifyPropertyChanged and INotifyPropertyChanging. PropertyChanged's backing field already carries NonSerialized, so its handlers stay out of the serialized data. PropertyChanging is a field-like event with no such attribute, so the compiler-generated delegate field is serialized along with the object. The class comment even says that its subscribers must themselves be serializable. In practice, subscribers are often UI objects, view models or data-context trackers that are not serializable. So serializing the image set either throws or pulls unrelated object graphs into the stream.

The fix is to put NonSerialized with the field: target on PropertyChanging, matching PropertyChanged, and to update the class summary so it no longer describes the old exception. I prefer this over a custom ISerializable implementation or over unhooking handlers before serializing, because it is a one-attribute change. It is also probably the pattern the generator already uses for the other event. After deserialization the event starts out null, which the raise path probably already handles with a null check, but that is worth confirming. A test should attach a non-serializable handler to PropertyChanging, serialize the object, and assert that this succeeds and that the event has no subscribers after deserialization.